The card management screens have no way to list users by filter. Today the user list can only be loaded by state. The screens need two more things. One is to pick the users of a group, optionally narrowed by class, school, regime, cycle and year in the current school year, or only those without a class. The other is to list users who hold a card, either all of them or only those in groups of a given group type.

Right now the user-info list class only has factory methods like the one that loads by state. Each one creates a list on Sige3AppBase.Database and calls a data-layer select. The card screens also get a card-info list with GetByGrupoTurma, so the user side should follow that shape. I'll add a static GetByGrupoTurma with the same optional filters, where 0 means "all", plus semTurma. It passes Sige3AppBase.AnoLectivoID so callers don't have to deal with the school year. The livres flag from the card version doesn't apply here, because every user row is a user. I'll also add GetComCartao and GetComCartaoByTipo. Both go through a single SelectRowComCartao(int tipo). The "any type" case passes -1, and the typed case casts UtilizadorGrupoTipos to int. I'd rather have one stored procedure with a sentinel than two procedures.

The data-layer methods calling tblUtilizadorInfo_SelectRowByGrupoTurma and tblUtilizadorInfo_SelectRowComCartao come with this, but the stored procedures themselves still need checking. That means checking that 0 really means "no filter" for every ID and that -1 means "any group type". A test should check several things. With grupoID set and everything else 0, it should return all the group's users for the current year. semTurma should exclude users who have a class. GetComCartaoByTipo should return only users in groups of that type, and it should be a subset of GetComCartao.